In the log detail report control, the team drivers and failures lists drift upward every time the control is reloaded for a log where the weekly reset is not shown. After a few reloads they overlap the fields above them or slide off the visible area. Switching to a log that does show the weekly reset does not bring them back either. The lists should sit exactly 60 pixels higher when the reset rows are hidden and return to their normal place when those rows are visible, however many times or in whatever order logs are loaded.

In RptLogDetail, the branch that hides the weekly reset labels also moves lblTeamDrivers, lstTeamDrivers, lblFailures and lstFailures up by 60 pixels. That is the height of the three hidden reset rows. The move is computed from each control's current Location, not from a fixed position. This code runs on every LoadControls with no HasAlreadyBeenLoaded guard, so each load with the reset rows hidden takes another 60 pixels off. The branch that shows the reset rows only makes the labels visible and never moves anything back down. Loading a reset log after a non-reset one therefore leaves the lists overlapping the reset rows. The existing comment already says it: each further load moves them up another 60.

I could compute absolute positions from designer constants. But I don't want to copy layout numbers into code that would break whenever someone edits the designer. I could also save the original Y values on first load and reset to them. That is workable, but it adds four stored values when one piece of state tells me everything I need: whether the controls are currently shifted. So I'll add a private bool, isMovedUpForReset, starting false to match the designer layout.

In the hide branch, I shift up only when the flag is false, then set it to true. In the show branch, if the flag is true, I shift all four controls down by 60 and clear it. Both directions now happen at most once per state change, so repeated loads in either state do nothing. Alternating loads toggle cleanly. The first load in the visible state does nothing because the flag starts false. I'll also update the comment to say the move happens once and is undone when the rows come back. The 60 stays hard-coded, as before. If the reset rows ever change height, both directions need to change together.

A test should load the control several times in a row with the reset inactive and check that each of the four controls sits 60 pixels above its designer position, not 120 or more. It should then load once with the reset active and check that all four are back at their designer positions. Finally it should alternate the two states a few times to confirm nothing accumulates.